Bot shield and hit effects look wrong in matches. When a shield is hit or emptied, it faces an odd direction and always plays the same animation, so impact and emptied cannot be told apart. Hit sparks spawn in the wrong place. The first alive unit never gets its highlight, visibility or selection outline updated. Cycling shield points can go out of range or skip slots. Shield impacts and empties should each play their own animation and face the incoming direction. Hits should appear where they land. Every alive unit should be refreshed, and shield points should cycle cleanly.

In the ShieldImpact and ShieldEmptied branch of the action handler in BotViewer, the direction is converted with message.Direction.ToVector3(-145L). In the Hit branch, the position is converted with message.Position.ToVector3(-130L). These arguments are probably a fixed-point scale. A negative, inconsistent value would flip and misscale the vector: the shield turns away from the attacker and the impact VFX lands off the bot. Using 1000L in both places gives one scale for both conversions. I should still confirm that 1000 matches how the network side encodes these values.

The animator trigger is plainly broken. Inside a case that only handles ShieldImpact and ShieldEmptied, the code compares ActionType against BotActionType.Neutralized. That comparison is always unequal, so the code always fires "DC", and neither shield state gets its own trigger. I'll choose based on ShieldImpact instead, firing "Impact" for an impact and "Emptied" otherwise. That matches the two actions the case actually covers. I need to check that the shield animator controller defines "Impact" and "Emptied" triggers. If it does not, SetTrigger will only log a warning and nothing will animate.

UpdateHighlightedUnits, UpdateVisibleUnits and RefreshSelectionOutline all walk MatchController2.Instance.GetAliveUnits() starting at index 1. Index 0 is therefore never refreshed, whichever unit happens to be first. Nothing in these loops treats the first entry as special, so starting at 0 is the fix. I won't switch to foreach, because that would change more than needed. One edge case: an empty list now simply skips the loop, as before. RefreshSelectionOutline already skips a null viewer. The other two loops don't have that check in the parts I'm touching, and index 0 now reaches them, so I should check that they handle a missing viewer.

NextShieldPoint advances shootingPartIndex modulo ringCtrlr.GetMuzzleSlotsPrimary().Length but indexes GetMuzzleSlotsQuaternary(). If the quaternary array is shorter, this throws an out-of-range error. If it is longer, some slots are never used. Taking the modulo over the quaternary length ties the wrap to the array being read. shootingPartIndex may be shared with other "next point" helpers that use different arrays. Any stale value is still reduced modulo the quaternary length, so the quaternary lookup stays in range, but I should check whether sharing the counter is intended. An empty quaternary array would still throw on the modulo, so it's worth checking whether that can happen.

Tests should check several things. A ShieldImpact message sets "Impact" and a ShieldEmptied message sets "Emptied". The shield forward follows the scaled message direction. A Hit spawns impactVFXPfb at the scaled position offset by the body root. With several alive units, the one at index 0 gets its highlight, visibility and outline refreshed. Repeated NextShieldPoint calls walk every quaternary slot in order and wrap without errors when the primary and quaternary arrays differ in length.